When a ram ends, the ship's top speed snaps back to whatever it was when the game started. Any speed upgrade picked up since then, such as the Bucaneer speed boost, is lost. After a ram, the ship should return to the speed it had just before that ram.

Today Ram caches PlayerMovement.maxSpeed only once, in Awake. When a ram starts it sets maxSpeed to 8f. When the ram ends it restores the cached value. So any change to maxSpeed made during play, for example a pickup like Bucaneer raising it, is overwritten with the starting value at the end of every ram. Moving the cache out of Awake entirely would be wrong, because other code may restore before any ram has run. The fix is simply to re-read maxSpeed at the moment the ram begins, just before it is set to 8f. The Awake read stays as a fallback, and I update its comment to say the value is cached again when each ram starts.

One edge case is a second ram starting while one is already active. That would cache 8 as the restore value. I should check that the start condition rules this out. For tests, the ram test should set maxSpeed to something other than the default, say 4.5, before ramming. It should check the speed is 8 during the ram and 4.5 afterward, rather than the old start value.